Two AI routines in GameManager, the ally route-walk and the attack-range search, are hard to follow because of their local variable names. The goal coordinates are called as if they were a width and a height. The flag that ends the route walk is named after analog input. The map cell at the centre of the distance checks has a generic "parameter" name. Anyone trying to reason about the goal and anchor logic, or the range checks, gets misled. I want names that say what each value means, with the routines behaving exactly as they do now.

In the route routine, `xw` and `yh` start as the `_x`, `_y` arguments. They index `map` to fetch the stored route from `getRouteObject(0).getMoveList`. If an `anchorMapChip` is found, both are overwritten with the anchor's `posX`/`posY` and the route is refetched. At the end, `getMoveEndMapChip()` is compared against them to decide `rtnFlag`. So they are the goal coordinates throughout, not a width and a height. The "w"/"h" suffixes are probably borrowed from the `wCount`/`hCount` style used elsewhere, and the names invite that misreading.

`analogFlag` in the same routine has nothing to do with analog input. It is set to true when the list has fewer than two entries, which skips the loop. Inside the `while` it is set when the end of the flashing run is found (`getActiveFlashType() == 1`), when the cursor tile holds a unit, in the else branch that flushes `retMapChip`, and when `startNum == 1`. Every assignment means "stop walking", so I'm calling it `endFlag`. In the attack-range search, `parameterMapChip` is `map[targetChip.posX + wCount][targetChip.posY + hCount]`. It is the cell being evaluated around the target. It sets the clamped `tmp_x_min`..`tmp_y_max` window and is the origin for both Manhattan-distance checks. `targetCellMapChip` says that; "parameter" says nothing.

I'm keeping this to renames only. The code does suggest bigger changes: replacing the end flag with `break` statements, or pulling the goal and anchor handling into its own method. Either would change control flow in a routine whose edge cases, such as the `startNum == 1` guard that keeps `bef` from reading index -1, are delicate. A pure rename lets a reviewer confirm equivalence by reading alone, and any restructuring can follow separately.

The edge cases to keep intact are the ones where the renamed values matter most. When an anchor is chosen, the goal must still be reassigned before the route is refetched, and the final check must compare against the anchor rather than the original `_x`, `_y`. A route with zero or one entry must still start with the end flag set, so the loop is skipped and the goal check alone decides the result, with a null end counting as failure. In the range search, both distance expressions must keep using the same centre cell and the same bounds: `unitMinRange`/`unitMaxRange` in one loop and `minRange`/`maxRange` in the other.

Apart from the code, the comment that describes filling the list with the route "to (xw, yh)" needs the new names, or it will point at identifiers that no longer exist. I also need to check that `goalX`, `goalY`, `endFlag` and `targetCellMapChip` don't already exist as locals or fields in these methods. A clash would shadow or fail to compile, and a shadowed field could silently change which value the goal check reads. The names I'm replacing are locals, so no other file should need to change, though a quick search of the project wouldn't hurt.

Because nothing is meant to change behaviourally, a test should pin down the existing results. For a fixed map, the route routine should return the same `rtnFlag` and queue the same chips on `_targetUnit`. That should hold with and without an anchor being picked, and for routes of fewer than two entries. For the range search, the set of found map chips around a given `targetChip` should be identical for units whose minimum and maximum ranges differ, including when the window is clamped by `mapMovePossible_x`.